The test helpers for SessionOne can only connect to one fixed simulated reader, and they wait for inventory messages anywhere in the output. That breaks once a test starts and stops more than one inventory in a session, or changes reader settings that other tests would see. The helpers should connect to a chosen reader, wait only for fresh messages, and reach individual tag rows by EPC.

Today `Connected` always types "127.0.0.1" into `readersComboBox`. Because each address is its own simulated reader, a test that changes a reader's settings (GPI triggers, for example) would leak that state into every other test that shares it. I'll give `Connected` an optional reader parameter that defaults to the same address, so existing callers don't change. `Inventory` and `StopInventory` wait for "Inventory started" or "Inventory stopped" with `WaitForOutput`, which checks `Contains` over the whole output box. A second start or stop in one session finds the first message and returns at once, before anything has happened.

The fix is to record `app.OutputLength` just before clicking and pass it as the new `after` argument, so the driver searches only from that index. The simpler alternative is clearing the output box, but that would touch the form's state and lose earlier log lines, so a mark is cleaner. Since `after` is inserted before `milliseconds`, I still need to check every existing call that passes a timeout positionally. I'm also adding `Row` and `Select`, which index `tagReadsListView.Items` by EPC on the UI thread. They probably rely on items being keyed by EPC, which I should confirm. Tests should pin down repeated start/stop cycles and the settings of a named reader such as "beta".